The outpatient main window has three toolbar buttons that do nothing when clicked: 信息登记 (patient info registration), 预约 (follow-up appointment) and 皮试查询 (skin-test query). The doctor has to leave the main window to edit the current patient's details, book a return visit or look up skin-test results. These buttons should act on the patient who was loaded by the card read. Where a patient is required and none has been read, the doctor should get a clear prompt to read the card first.

In this part of the main form, the handlers behind btnBrxx, btnYy and buttonX21 are not implemented, so the buttons have no effect. The other parts of the form give me the pattern to follow. Actions that need a patient check SystemUtil.dqghxx00 and its Ghh000. If none is loaded, they show a "尚未选择病人，请先读卡！" message box titled with the action name and then return. I'll use the same kind of guard, checking SystemUtil.patient and its Brid00, for 信息登记 and 皮试查询, because both are meaningless without a patient. 预约 is different. FrmYuyue can probably open without a patient and read a card itself, so I don't block it. I only prefill it through afterReadCard when a patient is already loaded.

For 信息登记 I open BrxxUpdate as a modal dialog and pass Brid00 converted to long. After it closes I call showBrxx so the header shows any edited details. I refresh unconditionally rather than checking a dialog result, since I'm not sure BrxxUpdate sets one. SkinTestQuery appears to take the patient id as a string, so I convert with Convert.ToString. Both dialogs go in using blocks so they are disposed. It still needs a look whether FrmYuyue should be disposed the same way.

A test should cover three things. First, each guarded button shows the prompt and opens nothing when no patient is loaded. Second, the registration dialog updates the displayed patient info when it closes. Third, the appointment form opens both with and without a current patient.